The editor code has misspellings and misleading names. A comment and a loop variable read "doucment". An open-file dialog variable is named like a save dialog. Handles from native libraries are called "assembly". These names mislead readers and should be corrected, with no change in behavior.

In this file the comment above the `_closeCommand` setup says "doucment". In the open-file path, the loop that looks for an already-open file also uses `doucment` as its variable. That loop compares `FileName` case-insensitively with `StringComparison.InvariantCultureIgnoreCase`, moves the default view's current item to the match, and breaks. I only correct the spelling in the comment and in all three uses of the loop variable. The comparison, the `MoveCurrentTo` call and the `isCurrent` flag keep their current logic.

The cleanup continues in related code. The wallpaper handler's `OpenFileDialog` variable becomes `ofd` instead of `sfd`. In the resource helpers, the `assembly` parameter becomes `library` and `hAssembly` becomes `hModule`, because `LoadLibraryEx` loads a native module and not a .NET assembly. The `count` variable in `LoadString` is never read, so I drop it. Other files probably need the same check for stray misspellings. None of this should change behavior. Existing tests for reopening an already-open file and for loading resources should still pass unchanged.